If a player opens the Facebook leaderboard before their profile picture has finished downloading, their own entry is added with no avatar image. It should show a placeholder avatar instead. That way the board shows the player's row right away and does not wait on the network.

When the player's new score makes the leaderboard, the code adds a UserLeaderBoard entry built from Sprite.Create(avatarUser, ...). It does this both when replacing the last entry and when appending one. avatarUser is the downloaded texture, and it can still be null if the picture has not arrived yet. Building a sprite from a null texture is the failure here. So in both branches I fall back to avatarDefault when avatarUser is null. I keep the existing Sprite.Create path when the texture is present.

That fallback needs avatarDefault to be set in the scene setup. Right next to the other SDK fields, I create a plain 70×70 texture sprite and assign it to FacebookManager.avatarDefault. Without that, the fallback would just pass null along. A test should boot, click btnLeaderBoard, wait for panelLeaderBoard to become active, and assert that the board lists "Bo", "Cy" and "Ann Lee". This shows the player's row appears before the avatar download finishes.